The EXIF rational parsing code in SimplePictureViewer uses one-letter local buffer names (b, m, s) in the signed rational, unsigned rational and GPS rational constructors. In the fraction types, "b" holds the numerator and "m" the denominator. In the GPS type, the same letters mean degrees and minutes. That reuse makes the byte-splitting logic hard to read and easy to get wrong when maintaining it. Please rename these buffers so each name says what part of the value it holds. Behaviour must not change at all.

The three constructors each slice the incoming byte array into fixed-size chunks. They copy the chunks into temporary arrays with Array.Copy and then decode them. ExifSignedRational takes bytes 0–3 and 4–7 and decodes them with BitConverter.ToInt32. The unsigned variant does the same with ToUInt32. ExifGPSRational takes three 8-byte chunks at offsets 0, 8 and 16 and builds an ExifSignedRational from each for degrees, minutes and seconds. The logic is fine. The problem is only the temporary names. "b" and "m" mean numerator and denominator in the two fraction classes, but degrees and minutes in the GPS class. A reader has to work out each time which half is which, and the comments and the field assignments are the only guides.

I want to rename the buffers to numeratorBytes and denominatorBytes in both fraction constructors, and to degreeBytes, minuteBytes and secondBytes in the GPS constructor. Each name then matches the field it feeds. I considered dropping the temporaries and calling BitConverter.ToInt32(bytes, 4) directly, which the offsets make possible. That changes how the code runs, though slightly, and it widens a pure readability fix into a refactor. The GPS constructor still needs separate 8-byte arrays because ExifSignedRational takes a whole array, so keeping the copy pattern everywhere stays consistent. The array sizes, offsets and decode calls all stay exactly as they are.

The locals are scoped to their constructors, so nothing outside needs to change. The fields numerator, denominator, degrees, minutes and seconds are untouched. One check is needed: the new names must not clash with any field or parameter in these classes. From the fields used here, none of them end in "Bytes", but I'll still confirm against the full class definitions.

No behaviour changes, so the existing behaviour is what a test should pin down. For an 8-byte input, the signed and unsigned rationals should give the expected numerator and denominator, including a negative numerator in the signed case. For a 24-byte GPS input, degrees, minutes and seconds should come from the right offsets. Running such tests before and after confirms the rename kept every offset-to-variable pairing intact.